On Mono, picking an item from a drop-down column in our grids stores the item's displayed text instead of its code. For example, 出勤类别 saves "视同出勤" rather than 3. Bad values then reach the database and break later screens, such as saving a form and then using Find. Grid drop-downs should store the code on Mono as they already do on .NET.

When a value is picked in a DataGridViewComboBoxColumn, Mono's combo cell keeps the formatted text as the cell value. .NET maps that text back through DisplayMember and ValueMember to the item's code. Our grid has a MonoYn flag but does nothing about this, so code columns receive text. I already have exComboxCell as our own combo cell. Overriding its ParseFormattedValue to walk the IList DataSource and return the ValueMember of the item whose DisplayMember equals the text fixes the parse step. If no item matches, or the source is not an IList, it falls back to the base parse.

For every screen to get the fix, I'll do it once in exGrid's OnColumnAdded rather than per form. When running on Mono, any combo column whose template isn't already an exComboxCell gets a new one that copies DataSource, DisplayMember, ValueMember and DisplayStyle. Columns whose list is bound after they are added probably need a look. Tests should type a choice into a combo cell and check that the code is saved and then shown as its text again.